Saving a roof drawing after zooming gives wrong coordinates for rails, roof hooks and similar items. Their saved corners grow and move with the zoom level, so a 3 m rail is no longer 3 m. Saved geometry should stay the same whatever the current zoom.

Today EckpunkteAusControl_m takes the whole control and reads Location and Size_cm. According to the test comment, for rails and roof hooks those corners come from the drawn place in pixels. That is why the saved rail grows and moves when the user zooms. The unscaled rectangle on the roof is what should count. I change the helper so it takes a RectangleF in cm and only converts it to metres from the lower left. Each caller then decides which rectangle it passes. RafterPoint, Rail, Buegel and Verblechung build it with RectangleF.FromLTRB from Left_cm, Top_cm, Right_cm and Bottom_cm. Those properties probably hold the unscaled position, but I still need to check this for each control.

Dachkonstruktion keeps passing Location and Size_cm, wrapped in a RectangleF, so its result stays the same. I could have fixed Location inside each control instead. That would be a wider change and could break drawing code that relies on pixel positions. The test adds a 300 × 4 cm rail at (100, 50) cm and a roof hook at (400, 200) cm, saves, calls zoomIn, and saves again. The rail must still be 3 m long, and both the rail's corners and the hook's corners must match the values from before the zoom.